Two parsing spots in the SkySonde_Processor data models put a value into a one-use local variable right before using it: the first-column time and each split value. This is clutter only. Tidy it so the parsers read directly, with behaviour unchanged.

In the data-line reader, the first column is parsed into tempTime and then passed straight to dr.AddField. In the missing-value loop, splits[i] is copied into val and then parsed into data. Neither temporary is read anywhere else in the lines I can see. So I can inline both: pass double.Parse(splits[0]) directly to AddField, and parse splits[i] directly into data. That keeps the same parse call, the same order of evaluation and the same exceptions on bad input.

I keep data as a named variable. It is reassigned to NaN when missingVals contains it, so it is more than a temporary. I still need to check that tempTime and val are not referenced further down their blocks before I delete them. Since behaviour doesn't change, the existing parsing tests should be enough: they should still show the time field parsed and exact missing values becoming NaN.